Edit windows are opened with bare numbers for their mode: 0 for view, 1 for add, 2 for edit. Readers need comments to decode these, and a wrong digit goes unnoticed. Every call site should name the mode it means so intent is clear.

In this control, the add path builds a row with BEGIN_DATE set to now and calls CreateEditWindow(1, row). The modify path calls CreateEditWindow(2, ...) and accepts the row's changes only if the dialog returns true. A double-click calls CreateEditWindow(0, ...) for a read-only view. A comment in the add handler explains what the digits mean, which shows the problem: the meaning lives in prose, not in the code. I'll use the named constants on ItemControlBase_Edit instead: Const_EditType_New, Const_EditType_Update and Const_EditType_View. I'm reusing the base edit class's constants rather than defining local ones so that every caller and every edit window compares against one source.

This is purely a rename. The values must stay 1, 2 and 0, and that needs checking against the constant definitions. The same swap has to happen in the other controls that pass 2 or 1. It also applies to the edit windows whose _editType == 1 check defaults END_DATE to one year ahead, and to the itemId switch that constructs each edit control with 0. A test should confirm that a new record still gets its one-year END_DATE default and that a double-click still opens in view mode.